Two stored procedures do not keep what the caller saves. Saving a sale element with its own id through usp_SaleElementUpdateInsert can overwrite a different element. This happens when another element of the same calculation kind is active, and the id that comes back is that other element's. Separately, usp_MontajProductUpdate has no way to store an edited assembly line's new total, so the old TotalPrice stays. Saving an element by its id should write that element and return its id. An edited assembly line should keep the total passed with it. Callers that pass no total should keep working.

Today usp_SaleElementUpdateInsert treats CalcKindCode as the key and ignores the @GSaleElementsID it is given. If any row has that calculation kind, it picks one with SELECT TOP 1 ordered by Active DESC and overwrites every field of that row. It then returns that row's id. Suppose two elements share kind 3, one inactive and one active, and the caller edits the inactive one by its id. The active element is renamed and the element the user edited stays untouched. When no row of that kind exists, a new row is inserted under a NEWID. That branch is not my concern here.

I want the passed id to take priority while keeping the kind-based match as a fallback. Some callers probably pass a fresh id and rely on the element of that kind being found, and the existing comments describe exactly that upsert. So the EXISTS test becomes "CalcKindCode matches or GSaleElementsID matches". The TOP 1 selection orders first by whether the row's id equals the passed one, then by Active DESC. Keying only on the id would be simpler, but it would turn every "new id, existing kind" save into a duplicate insert, which changes behaviour I have no reason to change. With the CASE ordering, an existing id always wins. A fresh id still lands on the highest-Active row of that kind. If neither the id nor the kind matches, the insert path runs as it does now. The procedure is defined in two places, and both need the same change. The comments that describe it as keyed on CalcKindCode, and the example of which id is returned, need rewording to match.

For the assembly lines, the MontajProduct step adds TotalPrice and already alters procedures to return it, but usp_MontajProductUpdate does not set it. I'll redefine it with a trailing @TotalPrice decimal(18, 0) = NULL and set the column to COALESCE(@TotalPrice, [TotalPrice]). The default matters because existing callers do not pass the parameter, and omitting it must not wipe the stored total. The trade-off is that a caller cannot clear a total to NULL through this procedure. That seems acceptable for a computed amount. This procedure also lives in two places, and each needs the same ALTER placed after the column exists. The summary comment on MontajProduct() should then say three procedures are altered, not two.

On edge cases: the id comparison sits inside the OR, so a NULL @GSaleElementsID simply falls back to the kind match. I'm leaving the insert branch, including how it handles GCompanyID, as it is. Parameter order for the Montaj update is unchanged, with the new one last, so positional callers are probably unaffected. That still needs a look at the data-access layer.

For tests, the sale element case needs its own base table because the SaleElement step alters a procedure that must already exist. I'll create a minimal SaleElement table and a placeholder procedure, then invoke the private SaleElement method on FixTables by reflection and drop both objects afterwards. The test inserts two kind-3 rows, mine inactive and the other active. It saves mine by id with a new name, then checks three things: the other row's name is unchanged, mine carries the new name, and the returned id is mine. The old procedure fails all three.

The assembly test inserts a line with TotalPrice 100 into the existing MontajProduct table, calls usp_MontajProductUpdate with @TotalPrice = 150, and checks that the stored total is 150. That checks both that the parameter is accepted and that it is written.